When a variable is dragged from the variables tree in the rich caption editor and dropped onto the formula edit, it does not land where the mouse releases it. It should be inserted at the character position under the drop point. For example, dropping between "1+" and "2" should give "1+<variable>2". That is the place the user aimed at, and today they have to fix the formula by hand.

The caption editor form (TCaptionEditFrm) has a VariablesView tree and a FormulaEdit. When a node is dragged into the edit, its reference, as produced by RtParseFkt.RefFromNode, should be inserted into the text. The symptom is that the drop position is ignored. The handler probably inserts at the edit's existing caret or selection rather than mapping the mouse point to a character index. The fix is to take the screen cursor position, convert it to client coordinates of the underlying text box, and ask the control for the character index at that point. The reference then goes in there. Moving the caret first would depend on the edit having focus, so the index lookup is the better route. Drops beyond the end of the text should still append at the end.

The test should pin this down with a real drag. It picks the first leaf node in VariablesView and presses the mouse on the tree. It then puts the system cursor just inside the character at index 2 of "1+2", moves twice to trigger dragging, and releases. The result should be "1+" followed by the reference and then "2".